The code calls DynamicQualifier.ComparisonType with member names that no longer match the enum. It uses EqualTo and NotEqualTo, and in one spot Equals. As a result, the NPI and DEA claim-format lookups in the eRx transmission code no longer compile, and the same is true for other callers. Every equality filter should build again and keep filtering exactly as it did before.

In the transmission code, the NPI and DEA lookups each create a DynamicQualifier. Each one adds a single condition on ClaimFormatValueTypeUid against the matching SystemGuid value, using ComparisonType.EqualTo. The qualifier is then passed to a FetchSpecification on the ClaimFormatValueFactory entity map. The comparison enum names its members Equal and NotEqual, so EqualTo will not resolve. I don't want to add alias members to the enum, because that leaves two names for one comparison. I will rename the call sites to Equal, which the enum already provides.

The logic of the filter does not change, only the enum member it names. The same rename is needed wherever the old names appear. That includes other eRx and Prm code, a data-access layer that writes out Neo.Core.Qualifiers in full, one SureScripts caller that uses Equals, and one NotEqualTo that becomes NotEqual. Equals is worth a careful look, since it is easy to confuse with object.Equals. A test should check that the NPI and DEA fetches still return only rows whose ClaimFormatValueTypeUid equals the expected type Guid.